The mail page lets a user create their own folders, but a folder cannot be removed again. Mail can't be starred in bulk from the desk client either. Users need to select all visible messages and star them in one go. They also need to delete a folder they created, with a confirmation first. Any mail still in a deleted folder should go back to the inbox rather than vanish, so nothing is lost when a folder is removed.

Today the desk mailbox test creates a "Suppliers" folder through the add-folder prompt, then checks through MailboxService that inbox, archive and the folder list look right. Nothing exercises starring or removing that folder, and as far as I know the client has no action for either. I want a select-all check button with tooltip "mail.all", a bulk star action under "mail.star" that marks rows with the "ory-mx-star" style class, and a "mail.delf" action that asks for confirmation before calling the server's folder deletion. Reusing the existing Pages.Asked dialog keeps the yes/no flow consistent with the folder creation prompt. I am not adding a new dialog type.

The tricky part is what happens to messages inside a deleted folder. Dropping them silently would lose mail, so the server should move them back to the inbox. An API-level test should pin that: send a mail, move it into "f:Suppliers", delete the folder, and expect the same id in the inbox. In the desk test I first clear the search text so the whole list is visible before selecting all. Then I assert that only Ana ends up in "starred", since Rui was already archived. After confirming the deletion I poll until the folder list is empty, with a bounded loop rather than a fixed sleep, because the response handler runs asynchronously on the UI loop.